Two selection bugs in the grid code need fixing. Computing the bounding box of a selection goes wrong when the first block starts at column 0. Selecting a whole column fails when no cell block was added. Column selection and selection bounds should work in both cases.

The bounds loop in the selection code treats colMin == 0 as "no block seen yet". A first block that starts at column 0 leaves colMin at 0. The next block then goes into the same branch and overwrites rowMin, rowMax and colMin with its own values instead of widening them. So any selection whose first block starts at column 0 gets bounds from the wrong block. A sentinel value can't work here, because 0 is a real column index. I'll use a separate first flag, clear it inside the first branch, and leave the widening branch for every later block unchanged. An empty selection still returns all zeros.

In the column-select method, AddCell probably adds nothing when the block-of-cells type can't be found. The code then indexes ((IList)sel)[0] on an empty list and throws. I'll guard the Height SetProp with sel.Count > 0 and still assign SelectedCells. Tests should cover bounds for two blocks where the first starts at column 0, and a column select whose result is the full column height.